Two failure paths on the MDF-e screen leave it in a bad state. When an electronic invoice is added and its recipient's city has an empty or non-numeric IBGE code, the error is reported, but a half-filled row stays in the invoice grid. When checking the MDF-e status with SEFAZ, an exception from the controller escapes without any message and leaves the "communicating with SEFAZ" panel on screen. In both cases the screen should go back to how it was before, and the user should see a clear error message, the same way the other SEFAZ actions already behave.

In the routine that adds an electronic invoice, a row is added to gridNotasFiscaisEletronica before the unloading city is built. The city's CodigoMunicipio is then filled with long.Parse on notaFiscal.Destinatario.Cidade.CodigoMunicipioIbge. If that code is empty or not numeric, long.Parse throws. The caller's catch reports the error, but the row at indiceLinha is already in the grid with only its first cells filled. Separately, ConsultarSituacaoMDFe has no try/catch, and its own doc comment admits this. It shows the status panel with ExibirTelaComunicacaoSefaz(true) and then calls Controlador.ConsultarSituacaoMDFe. If anything throws there, the panel stays visible and the exception escapes with no friendly message.

For the grid, I could validate the IBGE code before the row is added, for example with long.TryParse. But that would change the message the caller already shows and would mean moving code around inside a long routine. A narrower fix is to wrap only the parse. On any exception, remove the row at indiceLinha and rethrow, so the caller's existing catch still reports the error as it does now. This relies on indiceLinha still pointing at the row just added. That holds because nothing between the add and the parse touches the grid. The comment above the parse needs updating to say the row is removed again.

For ConsultarSituacaoMDFe, I'll follow the pattern the doc comment says the other actions use. The whole body goes inside a try. The catch calls ExibirTelaComunicacaoSefaz(false) and shows MostrarMensagemErro with a message saying the status check failed, plus ex.Message. Hiding the panel in the catch is harmless if it was never shown, for example when PreencherDominioProblema throws first. The doc comment changes to describe the new behaviour.

Edge cases: if Controlador.Pesquisar or PreencherTela throws after a successful check, the panel is hidden twice. That is fine, and the user now sees an error instead of a crash. The catch around the parse is bare and rethrows with throw, so the original exception and its stack trace reach the caller unchanged. Catching only FormatException would miss an OverflowException from very long codes and the ArgumentNullException from a null code. The row should be removed for all of them.

Tests, probably manual through the form. First, add an invoice whose recipient city has an empty IBGE code. The grid row count should not change and the caller's error should appear. Second, make the controller throw during the status check. The panel should be hidden and the "Falha ao consultar a situação do MDF-e!" message shown. Also check that a valid invoice still fills the loading city when indiceLinha is 0.